In the hero summon screen, a summon type that has both a Blood price and a Crystal price is charged and labelled in Crystal, because Crystal is checked first. For those summons the Blood cost should take priority, for both the single draw and the ten-draw. Crystal should apply only when there is no Blood cost. Players should see and pay the intended currency. The ten-draw should keep its rule of costing nine times the single price in whichever currency applies.

Two methods in HeroSummonController pick the currency for the current summon type. One handles the single draw and the other the ten-draw. Each starts from ECurrencyType.Crystal with a value of 0 and walks an if/else-if chain over CommonSettings.HeroSummons[mCurrentSummonType]. That chain checks Crystal first, then Blood, then Activity_Point. So when a summon entry has both Crystal > 0 and Blood > 0, the Blood branch never runs and the player is charged Crystal. The fix is to make Blood the first check and Crystal the second. The Activity_Point branch and anything after it stay where they are.

I could add a separate flag or a configured "preferred currency" field. But the chain already encodes priority by its order, so swapping the first two branches is the smallest change that matches what is wanted. Entries that set only one of Crystal or Blood behave exactly as before. The ten-draw branch keeps multiplying by 9 for both currencies. I'll move the comment about the nine-times price so it sits on the first branch, now Blood, where it still reads naturally. The defaults of Crystal and 0 when no price is set are unchanged.

UpdateCurrentSummon builds the price label, and it probably uses the same Crystal-first ordering. That needs a look, because if it isn't brought in line the label could show Crystal while the charge is in Blood. The server-side or shared cost check may also assume an order and should be checked too. A test should build a summon entry with both Blood and Crystal above zero. It should then assert that the single draw resolves to Blood1 with the Blood value and the ten-draw to Blood1 with Blood * 9. It should also confirm that Crystal-only, Blood-only and Activity_Point-only entries resolve as before.